The screenshots database can only list screenshots one user at a time. New server-side reporting and analytics need every stored screenshot in a single call, across all users. Please add a way to fetch them all, following the same profiling and cancellation conventions as the existing lookups.

ScreenshotsDatabase today has GetByUserAsync. It wraps a query to the underlying _documentDatabase in a Profiler.Task scope and passes the cancellation token through. The new server reporting code needs screenshots across every user. That code includes an ActivityReader, an activity-report database and an analytics service that collects timelines for a team or a set of users. Calling GetByUserAsync once per user would mean one query per user and would need an up-front list of every user. Instead I'll add GetAllAsync, which queries with DocumentQuery.All.

I'm keeping the same shape as its sibling. It returns a ScreenshotDocument array, has its own profiler label, uses ConfigureAwait(false) and honours the token. The document database already knows DocumentQuery.All, so nothing else changes at this layer. Filtering by what a user may view is left to the callers, probably the reporting layer, and that still needs checking. A test should show that screenshots from several users all come back and that an empty store returns an empty array.